When a user is typing in a grid cell and then inserts a row above, or appends a row at the end, the value being typed can end up in the wrong row or be lost. The in-progress value should stay in the row where it was typed.

InsertRows reads m_Grid.CurrentCell's RowIndex, checks EnsureEditable, and then inserts a new row into m_Table at that index. AppendRow also checks EnsureEditable and then adds m_Table.NewRow() to the end. Neither method commits a pending cell edit first. A row inserted above the edited cell shifts the rows beneath it, so the uncommitted text probably lands on the wrong row or gets dropped when the grid rebinds. I plan to call m_Grid.EndEdit() at the very start of both methods. In InsertRows it has to run before the index is read, so the current cell and its committed value match the data before the rows move.

Committing only inside the EnsureEditable branch would risk reading stale state. It is simpler to commit first either way. One edge case is when EndEdit fails validation and returns false. I still need to check whether to stop in that case. A test should start editing a cell, insert a row above it, and assert that the typed value stays in its original row, now one index higher. A second test should do the same with an append.